Tests that stand up pieces of the main menu scene each build their objects by hand through a helper in the start tests. Other test classes reach into that class for it, and every test that needs a window must also remember to add a UIPanel and register the window with WinManager itself. Scene objects should come from one shared place that handles windows fully, so tests stay short and a forgotten registration can't quietly break them.

Right now the start tests define MenuObject<T>. It creates an inactive GameObject named after the component, runs an optional prefab callback, adds the component, fills its serialized fields with Launcher.Placeholders, and then activates the object. Window tests pass a callback that adds a UIPanel, then call WinManager.instance.RegisterWindow on the result. The error-window test does this for ErrorModalWindow, and another test class does it for CapsuleWindow by calling StartTests.MenuObject. That is a helper owned by one test class, used by another, and each window caller repeats two extra steps.

I am moving everything onto HeroScene.Object<T>, and its callers take just the type. That means HeroScene.Object probably has to add the UIPanel for window types and register them with WinManager, because ErrorModalWindow and CapsuleWindow no longer get either step at the call site. It also has to keep the order that MenuObject had, with Fill running before activation so Awake and OnEnable see the placeholders. Plain components like BottomPanelButtonController, NotifsController, AllEventsManager and BankCapsuleCard must not get a panel or registration. I still need to check HeroScene for that. With MenuObject gone, every caller has to switch over. The existing assertions test the outcome: NotifsController ends up disabled, every bottom button gets one notification child, and the error and capsule windows behave as they did when registered by hand.